In the scene setup code, the inventory builds two render-texture cameras, one for the preview and one for the inventory. Each is set up with its own block of near-identical lines covering position, look-at, render texture and depth. Only the texture size differs, 256 for the preview and 128 for the inventory. The duplication makes the setup hard to read, and a change to one camera can easily be missed on the other. I want the two cameras built the same way, with just the size differing, and no change to the scene that results or to the values passed to the inventory component.

Today the inventory section makes a "PreviewCamera" object and an "InventoryCamera" object with `HostUtil.Make`, each under `go.transform`, with a Camera component. Each gets placed at (0, 16, 0), is pointed at the origin with `LookAt`, gets a new `RenderTexture` with depth 16 as its `targetTexture`, and gets depth -10. The preview texture is 256 square and the inventory texture is 128 square. These lines are copied almost word for word. The GameObjects are then used in three places: `GetComponent<Camera>()` for `_previewCamera` and `_inventoryCamera`, the inventory texture local for `_renderTexture_inventory`, and the GameObjects themselves in the activation loop.

The copying is the whole problem. Besides the size, nothing separates the two cameras, so I will move the shared setup into a small helper in the misc helpers region. It takes a name, a parent and a size, and returns the Camera. Returning the Camera instead of the GameObject suits how the values are used: two of the three uses want the component, and the texture can be read back from `targetTexture`, so I no longer need separate texture locals. The activation loop then has to take `previewCam.gameObject` and `inventoryCam.gameObject`, because the array is typed as GameObject.

I thought about returning the GameObject or a tuple with the texture. That would keep the `GetComponent` calls scattered through the setter chain, which is part of the clutter. I also thought about passing the position and depth in as parameters. Both cameras use the same values, though, so turning them into parameters would be generality with no use right now. Size is the one real difference.

The order of operations needs care. The objects are made, configured and only later activated in the loop, and that order stays the same, since the helper only builds and configures. Reading `inventoryCam.targetTexture` in the setter gives the same instance the helper just assigned, so `_renderTexture_inventory` still points at the texture the inventory camera draws into. That matters because the component probably shows that texture in its UI. The preview texture was never passed to the inventory component, so dropping its local loses nothing. Object names, the parent and the hierarchy order do not change, which matters if anything else looks the cameras up by name.

For checking, a test that builds the scene should confirm a few things. It should find both camera objects under the inventory root, active, at (0, 16, 0) and facing the origin, with depth -10. It should find target textures of 256×256 and 128×128 with a 16-bit depth buffer. It should also confirm that `_renderTexture_inventory` is the same reference as the inventory camera's `targetTexture`, and that `_previewCamera` and `_inventoryCamera` point at those exact Camera components.